The custom DataGridView with a totals row has three problems. If totals display is switched on before the grid is placed in a container, the flag stays on but no totals row ever appears. Restoring saved column settings fails entirely when two saved columns share a DataPropertyName, which is common with several unbound columns whose name is empty, so none of the saved layout gets applied. Reordering columns by drag leaves the totals row out of step with the main grid's columns and values. All three should just work.

Today the ShowSumRow setter calls AddSumRow. The existing comment says AddSumRow does nothing while the grid has no parent. So a form that sets the property in its designer code, before the grid is added to a container, never gets a totals row. The simplest fix is to override OnParentChanged and call AddSumRow whenever _isShowSumRow is true. That means AddSumRow and PositionControls may now run in more situations, including when parenting changes again. PositionControls only checks Parent before it uses _dgvSumRow and the two scroll bars. I'll have it also return early when any of those is null, so a layout pass that comes before they exist can't fail. AddSumRow probably needs a look to confirm that calling it a second time doesn't create a duplicate sum grid.

In ApplyColumnConfiguration, ToDictionary on DataPropertyName throws on duplicate keys. RestoreColumnSettings catches the exception and returns false, so one duplicate undoes the whole restore. Grouping by name and taking the first entry of each group keeps the lookup and lets the rest of the settings apply. Unbound columns with the same empty name will all get the first entry's settings. That is imperfect, but it is better than losing everything. Keying on column Name would be more exact, but it would change what the saved format means, so I'm not doing that here.

In the DisplayIndex-changed handler, the code sets the DisplayIndex of the single sum column at the moved index. The other columns' positions and their totals then drift. I'll rebuild the sum columns with SetupSumRowColumns and then call RefreshSumRow, keeping the existing width sync. I still need to check that SetupSumRowColumns follows display order. Tests should cover three things. First, enabling totals before parenting and then adding the grid to a form shows the row. Second, restoring settings that contain duplicate empty names still applies widths and order. Third, after dragging a column, the totals sit under the matching columns.